The conversation search test checks that searching Bob's thread for "view" returns only message 3, a picture message. It does not check what happens when that picture message's own text also contains the term. Such a message could then be listed twice. I want the test to confirm it still appears exactly once, so a regression in how search results are combined gets caught.

Today ConversationsAreSearchedAndDateFiltered searches Bob's conversation through GetMessageThreadAsync with a MessageConversationQuery whose searchTerm is "view". It asserts that the only result is message 3 and that SearchTerm is echoed back. Message 3 is a picture message. It probably matches through something other than its text, such as attachment data, though I should confirm that in the fixture. The risky case is a message that matches by both routes. If the reader gathers text matches and picture matches separately and concatenates them, the id would come back twice. The existing assertion would never notice, because the message text does not match today. No production code changes here; this is coverage only.

The simplest way to set this up is to edit the stored data instead of adding a new fixture. I stop discarding the folder argument of WithPhoneAsync. Then I parse messages.json with JsonNode, set the Text of the third message in the first conversation to "A view", write the file back, and run the same query again. The result must still be exactly [3]. Two things need checking. First, that stored[0] is Bob's conversation and Messages[2] is message 3. Second, that MessagesReader rereads the file on each call rather than caching it, or the edit would not take effect. The later date-filter checks in this test should still hold after the text edit, but I should confirm that too.